Dragging a symbol's tag on the flowsheet drops it half the symbol's size away from the mouse instead of under it. An element's Location should mean its pin point, normally the centre, so placing and dragging land where the user expects.

Right now the element's Location reads and writes the top-left corner of the bounding rectangle. Dragging code that works in pin-point terms therefore gets an offset of half the element's size, which is the jump users see. I am redefining Location as the pivot from GetPivot(). Setting it defers to the base implementation, which moves the element so its pin sits at the given point. I keep Location as the one property rather than adding a separate centre property, because the drag logic already treats Location as the pin.

That makes the order of assignments matter. The PFD test helper sets Location to 60 mm square and then resizes the symbol to 30 mm. Resizing probably keeps the top-left fixed, so the centre would drift away from 60,60. Since some symbols arrive at real size, such as a metre-wide flotation cell, the drift could be large. I will set Size first and then Location. Other callers that assumed Location meant top-left still need a look. The tank test should assert that the tag ends exactly under the drop point.